The marker-tooltip and distance code in the map marker form calls `.ToString()` on values that are already strings. This happens with `ListViewItem.SubItem.Text` values and with the tokens from `string.Split`, and it is repeated across long expressions that are already hard to read. It is noise, and it makes the real logic harder to follow: which columns get combined and which coordinates get passed to `distance`. I want these redundant conversions gone so the expressions read cleanly. Tooltips, distance results and parsing must behave exactly as they do now.

The code that builds marker tooltips reads list view columns several times. It uses column 2 for the type, columns 3, 4 and 7 for labels, and columns 5 and 6 for latitude and longitude. Most of those reads look like `SubItems[n].Text.ToString()`. The two `strtostrdis` overloads do the same on the results of `Split(',')`, as in `tok[0].ToString()` and `tok1[1].ToString()`. `SubItem.Text` is already a `string`, and so is each element of the array that `Split` returns. Calling `ToString()` on a string just returns the same instance, so each of these calls does nothing but make expressions longer, and they are already very long.

This matters most where the logic is dense. The tooltip branches for the "300"/"150"/"50"/"200"/"100" case, the "교차로" case and the fallback case each join several columns and add the result of `distance` between row `nLastCross` and row `i`. The `nSelcetLine` tooltip for `G_Mark` and the `i == 0` "첫번째" tooltip follow the same pattern. With `.ToString()` on every term, it is hard to check at a glance which columns feed which argument. Stripping the calls makes the column indices and argument order visible.

One place does not change: `G_Mark.Position.Lat.ToString()` and `Lng.ToString()`. Those values are numbers, not strings, so `ToString()` really converts there. The way they get back to `float` (format to a string, then `float.Parse`) is round-about. Changing it would be a different change with its own rounding and culture questions, so I leave it alone. Likewise, the `.ToString()` on the result of `distance(...)` in the `G_Mark` tooltip stays, because that turns a number into the tooltip string. The only thing I change is `ToString()` on string-typed values.

On edge cases, it is worth checking that removing the call cannot change behaviour. If `Text` were null, `null.ToString()` would throw `NullReferenceException`. Without it, `float.Parse(null)` throws `ArgumentNullException`. In the concatenation branches, a null part would become an empty string instead of throwing. I expect `SubItem.Text` probably never returns null, since the WinForms subitem normally hands back an empty string. `Split` never produces null elements. So in practice the exceptions and output stay the same. `float.Parse` still uses the current culture as before, so decimal-separator behaviour does not move either.

Nothing else needs to change. The method signatures of `strtostrdis` and the calls to `distance` keep the same arguments in the same order. The string comparisons on column 2 are untouched, and so is the `i + 2` marker offset. Callers elsewhere should need no edits. It is still worth a quick search of the project for the same `.Text.ToString()` pattern, in case consistency calls for the same cleanup there, but that is optional.

A test should pin down that the output is identical. For a list view filled with known rows, the tooltips for the first row, a "300"-type row, a "교차로" row and an ordinary row should match the strings produced today. That includes the distance suffix measured from `nLastCross`. Both `strtostrdis` overloads should return the same value as before for fixed "lat,lng" inputs. A malformed coordinate string should still throw a `FormatException`.